On this report form, none of the controls respond. Clicking a column header on any of the four list views does not sort it. The query button does nothing, and neither does Enter in the search box. The print button and the exit button are dead. Changing the start date skips the earliest-date check. Picking a department does not reload the type list. The handler code for all of this is already in the form, but none of it runs. The form needs every one of these controls to work again so the report can be queried, sorted, printed and closed as its code intends.

The form already has handler subs for the controls: ListView1 through ListView4 ColumnClick, Button5, Button6 and Button1 Click, TextBox1 KeyDown, DateTime1 ValueChanged and ComboDepart SelectedIndexChanged. Each one has the right WinForms event signature. None of them carries a Handles clause, though. Unless something else wires them up at runtime, they are plain private methods and WinForms never calls them. The one exception is Button1_Click, which TextBox1_KeyDown calls directly. That call doesn't help, because TextBox1_KeyDown is unhooked too. This matches the report exactly: every interaction on the form is inert, while whatever Load does still happens.

I could add AddHandler calls in Load or in the designer's InitializeComponent. The other forms this change touches point the other way. frmBillView and its partials get the same treatment: Handles ButtomMA4.MyClick, Handles TextBoxB1.KeyDown, Handles ButtonB1.Click, and so on. The new frmStockMoveBillEdit declares its handlers with Handles from the start. Appending Handles to each signature keeps this form consistent with those. It also puts the wiring next to the code it wires. For Handles to compile, each control has to be declared WithEvents. That is probably already true in the designer partial, since it's the default, but I still need to check it for ListView1–4, Button1, Button5, Button6, TextBox1, DateTime1 and ComboDepart.

The real risk is double wiring. If any of these controls already gets an AddHandler somewhere else in the project, adding Handles makes the sub run twice. For column sorting, that could flip the order back. For Button1, it would run the query twice. Before adding each clause I need to search this form and its designer file for AddHandler on each of these events.

A few behaviours change once the handlers are live, and I want to look at each one. TextBox1_KeyDown exits early unless the key is Enter, so ordinary typing is untouched. The DateTime1_ValueChanged comment says setting Value raises the handler again. That second pass should be harmless as long as the date it sets already satisfies the m_datReportServerDay bound, so the check stops there. ComboDepart_SelectedIndexChanged returns early while m_blnIsFristRefresh is True, so filling the combo during the first load won't trigger a reload. I still need to confirm that the flag really is True while Load populates the combo, and is cleared afterwards. Every one of these subs except Button6_Click and TextBox1_KeyDown uses On Error GoTo with Err.Clear, so a failure is swallowed rather than shown. That is the existing design and I'll leave it alone.

Button6_Click only calls Me.Close, so nothing else needs to change for exit to work. Button1_Click marks every tab's Tag as stale and queries only the selected tab. Now that it actually runs, I should check that switching tabs afterwards reloads the others. That probably depends on a tab-change handler elsewhere in the form, which may need the same fix.

For testing, I'll open the form and confirm these things. Clicking a header sorts the column, and a second click flips the sort direction. Button1 and Enter in TextBox1 each run exactly one query. Setting DateTime1 before the server day is corrected when long ranges aren't allowed, and the time of day is kept. Choosing a department reloads the type list, but not during the initial load. Button5 opens the print settings, and Button6 closes the form. Each of these events should fire exactly once per user action.